The modal dialog's keyboard shortcut handling no longer matches the reworked shortcut and button type definitions, so the code does not build. It still uses the old scan-start and OK shortcut names and the old OK button name. It also expects Exit-style shortcuts and LogOn, Exit and Shutdown button types that probably no longer exist. I want dialogs to build against the current definitions. The scan key should still be recognised, OK should press an OK or Yes button, and Cancel should press Cancel, Close or No.

Today the scan check compares the resolved global shortcut with GlobalShortcut.ScanStart. GetControlButton maps three shortcuts to buttons. OK picks the first button of type Ok, LogOn or Yes. Cancel picks the first of Cancel, Close or No. Exit picks the first of Exit or Shutdown. The shortcut and button enums have been reworked. Other code now uses GlobalShortcut.StartScan, Ok, Cancel, Up and Down, and ModalDialogButtonType spells its OK member as OK. I could add alias members to the enums to keep the old names working. I would rather follow the new names, as the modal menu code already does, so that one vocabulary runs through the codebase. I will use StartScan and Ok for the shortcuts and OK for the button type. I will drop LogOn from the OK match and remove the Exit branch entirely, since those members appear to be gone.

There is a behaviour cost here. A dialog that still shows a log-on, exit or shutdown style button would lose its keyboard activation. I still need to check which button types such dialogs now create. The doc comment has to say that only OK and Cancel map to several button types, and that the first match in list order wins. Tests should pin several cases. With OK and Yes both present, the OK shortcut presses whichever comes first. Cancel behaves the same way across Cancel, Close and No. A key with no shortcut returns null, or false for the scan check. The scan key is recognised under its new name.